A regulation area that has no coefficients file of its own fails to load coefficients, even when a parent area has one. A child area should fall back to the coefficients of its nearest parent area that has the file. That way derived areas need not duplicate parent parameter files.

Right now the coefficients path is built once, as ParametersDirectory + RegulationAreaInstallationNormeLocal + separator + CoefficientsFileName. It is then used as the key into coefficientsListCachedItem and loaded from there. If that area's folder lacks the file, nothing redirects to a parent, so a child area gets no coefficients. The same gap exists in the property XML lookup and the .param node lookup, and I am fixing those alongside in the same way. I walk up with RegulationAreaManager.GetParentRegulationArea while the file is missing and a parent exists, reassigning RegulationAreaInstallationNormeLocal and rebuilding the path.

The cache key is the resolved path, so two children that fall back to the same parent share one entry. If nothing up the chain has the file, the loop stops at the root area's path, and loading then behaves as it does today for a missing file. Because RegulationAreaInstallationNormeLocal itself gets reassigned, I still need to check whether later code in this method relies on it holding the original area. Tests should cover three cases: a child without the file reads the parent's coefficients, a child with its own file keeps using it, and a multi-level chain resolves to the nearest ancestor that has the file.